The fix-value player (the fighter built from fixed stat values) has fallen out of step with the shared class model. It still uses the old WarMage class name and its own per-class life multiplier. It also exposes enchantments as nullable, although the fighter contract no longer allows that. The aim is for this fighter to use the same class naming and the same per-class health figures as every other fighter. Its life, its stamina-based life growth and its class-conversion stat swaps should then agree with the rest of the simulator, and the project should build again.

Right now the fixed-value fighter works out life in two places. One is getLife, which takes stamina, multiplies it by this.GetClass().LifeMultiplier(), then by level plus one, then by the portal damage modifier factor. The other is addStamina, which adds stamina times LifeMultiplier() times level plus one to Life, truncated to int. The class-keyed stat tables for Armor, Life, MinDamage, MaxDamage, PortalDamageModifier and the base attributes, along with the conversion groups that swap Strength with Intelligence or Dexterity, still key on ClassType.WarMage. The explicit IFighter.GetEnchantments implementation returns Enchantment? straight from the nullable property.

The shared class model has moved on. The class configuration provider now names the class BattleMage; its own doc comment lists "Warrior, BattleMage, Berserker". The per-class health multiplier lives in ClassConfiguration as HealthMultiplier, and the provider exposes it through Config[classType] rather than a get_Config(classType) method. Keeping a separate LifeMultiplier helper would give health two sources of truth, and this fighter could quietly drift from the others. So I read ClassConfigurationProvider.Config[GetClass()].HealthMultiplier in both getLife and addStamina. I use the indexer because that is the entry point the provider now offers. Calling an internal Get directly, or keeping a method-shaped accessor, would work against that shape. The rest of both formulas stays as it is: level plus one, the portal factor in getLife, and the (int) cast in addStamina.

For the enchantment, the interface now wants a non-nullable Enchantment. The property on this class can still be null, because a fixed-value player may be built without one. I return Enchantment ?? default. Enchantment is probably a value type, so default means an enchantment with nothing set, which should behave like "no enchantment" in fight code. I should check that fight code reading the enchantment treats a zeroed value the same way it used to treat null.

The WarMage to BattleMage change is a pure key rename. The values stay the same: 20 for Armor, 100 for Life, 45 for both damage bounds, and 100 for the portal modifier and the attributes. In the conversion logic, BattleMage takes WarMage's place in both the Mage/Druid/Bard vs Warrior group and the Warrior vs Scout/Assassin group. The comment about at most one swap per conversion still holds, because the groups keep the same membership apart from the name.

Other places probably need the same treatment. Any remaining use of WarMage, LifeMultiplier() or get_Config elsewhere should be found and updated. The IFighter declaration and its other implementers need to agree on the non-nullable GetEnchantments. Callers that still test the enchantment for null should be reviewed.

A test should check several things. getLife for a BattleMage and for a Mage should equal stamina times the configured HealthMultiplier times level plus one times the portal factor. addStamina should raise Life by the same per-point amount. GetEnchantments on a player with no enchantment should return default rather than fail. A conversion from Mage to BattleMage should swap Strength and Intelligence. A conversion from BattleMage to Scout should swap Strength and Dexterity, and neither conversion should apply both swaps.